SDS and custom profiles need to keep track of the fields the user has added, so that they can show what has changed and build an over-the-air payload from it. Today the base codeplug document always reports that it has no record tracker and that it is a pure codeplug document. Field edits are never reported anywhere. As a result, a profile document cannot record when its tracked fields were edited, and it cannot set a fresh baseline once its contents have been loaded.

At present `RecordTracker` is a plain property that returns null, and `IsPureCodeplugDocument` always returns true. Neither can be overridden. The field-set path records undo information, bumps `modifyCount` and enqueues the cascade, but no tracker ever hears about the edit. The load path ends by clearing `modified`, and after that point a subclass has nothing to hook into. A tracked profile document therefore has no way to supply its own tracker, to receive per-field edit notifications, or to react once it has been built or has taken the values of an image.

I will make both properties virtual so that the trackable profile subclass can return its `ProfileRecordsTracker`. The alternative is a setter or an injected tracker, but an override keeps the base class free of profile concepts. In the set-field path I will call `tracker.AfterSetField` with the field's full name, an OLE-automation timestamp, the raw value, and whether `modificationDepth > 0`. The call happens only when a tracker exists, `TrackingEnabled` is set, and `IsLoading` is false, so bulk loads do not stamp edit times. It goes after the undo record and before the cascade enqueue. I will also add an empty virtual `OnLoaded` at the end of load, so subclasses can re-baseline after loading.

Tests should check three things: that a plain document still reports a null tracker and pure-codeplug true; that setting a tracked field records an edit time while setting an untracked field does not; and that no notification fires during loading.